ComputeMargins, which works out the chart's plot margins, is hard to follow because all of its locals have meaningless names: flag, flag2, rectangle, rect, rect2 and num through num6. Anyone trying to check why a margin came out wider than expected has to trace each variable back to its source before reasoning about the logic. Please give the locals descriptive names that say what each one holds, such as the docked bounds, the fallback defaults, the space the axes and zoom need, and the 3D depth, while keeping the computed margins exactly as they are today.

ComputeMargins starts by deciding whether it needs its own measuring graphics. It builds one through BarHelper.CreateMeasureGraphics when the caller passes null or the scale is logarithmic, and it disposes that object at the end. It then collects the space the chart needs into a Rectangle. The rectangle's fields are not used as geometry. X holds the needed left space, Y the top, Width the right and Height the bottom. When LockYAxisAutoScaleMax is set, the axes contribute to it through JJ. In 3D mode the wall depth is added to left and bottom, with a minimum of 8 for scrollable charts, and without View3D an oblique shift of depth times 0.7071 goes on top and right. The zoom objects zx and zy add their share after that. Each side then takes the fixed margin if it is nonzero. Otherwise it takes the docked bound plus the needed space, or the default when the docked bound is zero. The result is raised to at least the needed space.

None of this is wrong, but the names hide it. "flag" and "flag2" say nothing about ownership or the locked Y axis. "rect" and "rect2" look interchangeable even though one is the docked bounds and the other is the set of defaults (left 50 or 30, other sides 0x1e). "num" through "num6" mix the 3D depth, the oblique shift and the four side values. So the fix is purely a rename. I'll use ownsGraphics, lockYAxis, needed, docked, defaults, depth, obliqueShift, and left, top, right and bottom.

I considered going further. I could fold the four nearly identical per-side blocks into a helper, or replace the Rectangle with a small struct that has real Left, Top, Right and Bottom fields. Both would change structure in a method whose exact behaviour I want to keep, including the bottom-only +15 when bae is non-null. The helper would also need ref parameters or a delegate for the side selection, and that doesn't read better. Keeping the Rectangle also avoids touching the signatures of JJ, KL and Q0, which take it by ref. Calling it "needed" and relying on the existing comments to explain the X/Y/Width/Height mapping seems enough.

The names left, top, right and bottom need a check. They must not collide with anything in scope. They are block-local ints inside separate if blocks, so they don't clash with each other. margins.left and similar are accessed through a member, so there is no shadowing concern there. I should still confirm the class has no fields or properties with those exact names, which would make reading ambiguous even though it compiles. "defaults" and "docked" should be fine as local names too.

Nothing else should need to change. Every rename is local to this method, and the calls into axes, zx, zy and dockedElement keep their arguments in the same order. The comments already in the method refer to concepts such as the docked value and depth rather than variable names, so they stay accurate and now match the identifiers better.

A test should pin the margins before and after. It should cover a null graphics argument, the logarithmic case, the locked Y axis in 3D with and without View3D, a scrollable chart with a small wall width, nonzero docked bounds, and nonzero fixed margins. It should also cover the bottom margin with bae set. Identical margins across these cases confirm the rename changed no behaviour.